In RemapAnchor, the parameter named width is used as a horizontal scale factor that pulls anchors toward the canvas centre, not as a width. The misleading name makes callers likely to pass a pixel width. It should be named for what it is, with behaviour unchanged.

RemapAnchor converts the anchor into a point in the parent's footprint, moves it into canvas space with InverseTransformPoint, and then computes x as the canvas rect centre plus the offset from centre times the factor. The code comment already describes this as a factor: with centre 0 and scale 0.316, an x of 960 becomes about 303. The parameter is still called width, so the signature reads as if it wants a pixel width. A caller could pass something like 1920, which would push the anchor far off-screen instead of pulling it in.

I am renaming the parameter to scale so it matches the comment and the arithmetic. The math, the vertical passthrough and the return path all stay as they are. Any named-argument call sites (width:) elsewhere need updating. A test should check that a scale of 1 leaves x unchanged and that 0.316 maps 960 to about 303 when the centre is 0.